Many help ("Ayuda") forms still wire their Activated and Load events to handlers named frmAyudaPlanContable_*, even though they are not the plan-contable form. The Rubros Ventas - Relaciones Contables form is one of them. Each form's handlers should carry that form's own name, so the code reads clearly and is easy to navigate.

In the designer for the "Rubros Ventas - Relaciones Contables" help form, Activated and Load are subscribed to frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load. The name probably came over when this form was created from the plan contable help, and the same leftover shows up in other help forms: movements, cheques, cost centres, percepciones and so on. The handlers work, but the name misleads anyone searching for where a form's load logic lives. I'm renaming the subscriptions to frmAyudaRubrosVentasContable_Activated and _Load. The frmempresas_KeyDown handler has the same problem, but I'm leaving it alone for now to keep this change focused.

The handler methods in the code-behind partial class have to be renamed in step, or the designer won't compile. I still need to check that nothing else calls the old names directly. Renaming through the IDE keeps both sides in sync. To verify, the project should build, and opening the form should still run its load and activation behaviour (filling and focusing the grid) as before.